On the repair-system download page, when a network stall clears, the timeout dialog closes but the network timer keeps polling. Also, a stall event that arrives while the UI stack is empty crashes inside the dispatched handler. The stall-cleared path should stop polling, and an empty stack should be harmless.

Today the handler runs on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. When the argument is false, it closes downloadOutTimeDialog if that dialog is open and active, and it leaves networkTimer alone, as the comment admits. The timer therefore keeps firing after the connection has recovered. When the argument is true, it calls uiStack.Peek() to get the current UI name. On an empty stack that throws inside the dispatched action. I'll disable and stop networkTimer in the cleared branch, next to the dialog close. Setting IsEnabled and calling Stop is redundant for a DispatcherTimer, but it is harmless. Whatever restarts the timer on a new stall probably needs checking so polling resumes correctly.

For the empty stack, I'll guard with a Count check and simply return. I prefer that to a try/catch because an empty stack means no download page is showing, and the timeout only matters on that page anyway. Tests should pin three things: a false argument stops the timer and closes an active dialog, a true argument with an empty stack does nothing and does not throw, and the existing download-page comparison is unchanged.